The doc-archive-stub command has no test for document libraries with versioning enabled. SharePoint 2003 leaves a versioned library's document where it is, so it must not be replaced by a stub or recorded in the agent's stub database. This behaviour needs to be pinned down.

The existing test in this class runs doc-archive-stub against the default farm's "Shared Documents" library. It checks that the stub's record, "/Shared%20Documents/Handbook.txt", lands in SPDAStubDatabase.db. The versioned case, where 2003 keeps the document in place, is not covered. A regression could stub the file or write a record without anyone noticing. I'll add a test that builds a fresh farm with NewFarm and turns on versioning by editing farm.xml. It will do a simple text replace on the library's title attribute, adding enableversioning="true", rather than building a separate fixture.

The test expects exit code 0 from the same arguments the stub test uses, since archiving still succeeds. It should assert two outcomes. First, the file under files/intranet/Shared Documents/Handbook.txt still begins with its original "Staff handbook" content. Second, the stub database contains no mention of Handbook.txt. If the command currently stubs versioned documents, the command itself probably needs a look as well.